The install test confirms that each calculator lands in its own applications folder and that the installed exe matches the build. It never checks that the assemblies each exe references, including the Excel interop, are installed next to it. A missing DLL would only show up when a user launches the calculator.

Right now the test compares an expectation with the ordinal-sorted file list of the LiftingLoopStrandCapacityCheck folder under applications. It also checks that the installed exe matches the built one byte for byte. None of that proves the calculator can load its dependencies. A test can pass on the exact file list while the interop assembly the exe needs is absent. That gap only exists if the expected list is incomplete, but nothing ties that list to the exe's real references.

I want a check that follows the references themselves. For every calculator directory under applications, I load its single exe with Assembly.LoadFile and walk GetReferencedAssemblies. Each reference has to be either framework, meaning mscorlib or a name starting with "System", or a .dll of the same name in that folder. Using Single() also asserts there is exactly one exe per calculator. The prefix rule is loose, so it would excuse a non-framework "System..." assembly. I accept that for now. I pass the reference name as the assertion message so a failure says which DLL is missing.